If the A/B test raises the number of friends a gate needs after that gate is already built, friend help that arrives past the gate's portrait slots is still accepted. That can index beyond the portraits the gate actually has. Help beyond the built gate's own slots should be ignored, so a later config change cannot break a gate in progress.

Right now SocialGateManagerContext only forwards help to AcquireFriend while curr.FriendsAcquired is below FriendsRequired. The pre-registration loop in GateContext applies the same cap. FriendsRequired probably follows the GatesData "frndsReq" A/B value. The gate's FriendPortraitCollection, though, was sized when the gate was built. If frndsReq rises afterwards, the cap no longer matches the slots, and AcquireFriend can reach past the last portrait.

I'll cap on curr.FriendPortraitCollection.Count in both places instead. I won't rebuild the gate or add slots when the value changes, because the gate is already on the map, and the slot count is what actually bounds the indexing. Lowering frndsReq after build is outside what this test exercises.

The test reaches the gate under the default config, where the original FriendsRequired probably yields three slots. It then pushes frndsReq to 5 and sends four distinct friend IDs through ReceiveFriendHelp. It asserts that FriendsAcquired stays at 3, and it restores "3" in a finally block so later tests are unaffected.